The game tests cannot yet act out the most common farm interaction, where a player drags a tool from a tool window onto a plot, animal or other entity on the farm. Tests need a simple way to perform that gesture so tool-use behaviour can be checked the way a player would trigger it.

The GameTest base class already offers helpers that find shown objects, such as Shown, but nothing that performs a drag. A drag in NGUI is a press on the widget, one or more drag events while the touch position moves, and then a release. The game probably decides the drop target from UICamera.lastTouchPosition on release. So the helper presses the tool and sets lastTouchPosition to the entity's screen point from Camera.main.WorldToScreenPoint. It then sends a small OnDrag delta so the tool counts as dragged rather than tapped, and releases. Sending the notifications directly, not simulating raw input, keeps the helper deterministic and matches how the other helpers likely drive the UI.

The helper first asserts that the tool exists and is active in the hierarchy, so a missing tool window fails with a clear message instead of a null reference. After release it runs the EngineLoop for two frames so the drop handling and any resulting UI updates settle. I still need to check that the tool's drop code really reads lastTouchPosition. A test should drag a tool onto an entity and assert the entity's state changed as it does when a player uses that tool.